When a create, add, merge or import call to the service succeeds but its reply never reaches the client, the proxy sends the same request again. This creates duplicate entities or link traits. A request whose reply is lost must not be repeated. It should only be retried when it never reached the service at all.

The proxy wraps each channel call in a try/catch. For CreateEntity, AddTraitToLinkAlgorithm, MergeEntities and ImportPhysicians, any exception that CheckThrownException accepts causes InitProxyInstance and then a retry. A timeout or communication failure after the service has already run the operation looks the same as one where the request never arrived. The retry therefore applies a non-idempotent operation twice. The only failure where I know the request was never delivered is EndpointNotFoundException. So for these write operations I keep retrying only when CheckThrownException approves and the exception is EndpointNotFoundException. Everything else is rethrown. I leave CheckThrownException itself unchanged, because read calls probably still benefit from its broader retry. Rewriting it would also widen the change to every method.

Tests need a way to lose a reply. I'll add an endpoint behaviour with a client message inspector whose AfterReceiveReply throws TimeoutException. In the entity tests, CreatePhysician through such a proxy must throw TimeoutException, and afterwards ListEntitiesByEntityTypeAndDomain for D1/Physician must return exactly one entity. The link-algorithm test should pin the same outcome with GetAllLinkTraits.